The popup-opening helpers for IAP simulation, crafting, purchase and currency purchase each store the dialog in a throwaway local and then return it on the next line. It is noise that makes four near-identical wrappers look busier than they are. I want them tidied so each plainly returns the opened dialog, with no change to what callers get or to any logging.

Right now IAPSimulationDialog, CraftDialog, PurchaseDialog and PurchaseCurrencyDialog all do the same thing. Each calls PopupDialog with the item reference and its own prefab field, assigns the result to a local named pPopupDialog, and returns that local right away. Nothing touches the local in between, so it adds nothing. I'll return the PopupDialog call directly in each one. PurchaseCurrencyDialog keeps its Debug.Log line ahead of the call, so its log output stays as it is.

I could fold the four into one method that takes a prefab, but callers reach them by name and each picks a different prefab field. Merging them would widen the change past this file, and I'd have to find every caller first. A simple tidy doesn't need that. The return type stays CPopupDialogue and the arguments don't change, so callers keep working and nothing else needs editing. No test needs to change, since behavior is identical. At most, a check could confirm that each wrapper still returns the same dialog instance PopupDialog hands back for its prefab.